In LevelObjectives, both AddObjective overloads keep the objective counter they instantiate in a local variable named objtiveCamera. The name is misspelled, and it also says the wrong thing: the object is a LevelObjective counter loaded from a prefab, not a camera. Anyone reading or extending these methods is misled about what the object is. The local in both overloads should have a name that plainly describes the counter it holds. Behaviour has to stay exactly the same: which prefab is chosen, the parenting order, the Set call, adding to Objectives, and the Player assignment.

Both AddObjective overloads follow the same steps. When Player is 0 they instantiate "Prefabs/LevelObjective"; otherwise they instantiate "Prefabs/LevelObjective2Players". The new object is parented to this transform, and Set is called on its LevelObjective component, with a sprite and BoardLevelItem in one overload and a spriteId and BoardObjective in the other. The object is then reparented to ObjectivesPanel, its component is added to Objectives, and the component's Player is set to 2 when Player is 2 and to 1 otherwise. The result is held in a local called objtiveCamera. Nothing about it is a camera, and "objtive" is a typo. The comments in the first overload already call the object "the counter", so the name disagrees with the comments next to it.

I'll rename the local to counter in both overloads, to match those comments. I thought about naming it for the component instead and caching GetComponent<LevelObjective>() in one variable, which would also cut down on repeated lookups. That changes the shape of the code, though, and mixes a refactor into what should be a pure rename. I'd rather keep this one clearly behaviour-neutral and do the caching separately if it's wanted. For the same reason I'm leaving the ternary, the prefab paths and the two-step parenting exactly as they are.

The local is method-scoped, so the rename can't leak anywhere else. I still need to check for a class field or parameter called counter that the new local would shadow. The overloads take sprite/boardLevelItem and spriteId/_objective, so the parameters don't clash, but the rest of the class still needs a look. Both overloads have to change together, since they're near duplicates and leaving one with the old name would defeat the purpose.

Tests shouldn't need to change. If any exist, they should confirm that an objective counter is still created for each objective, ends up under ObjectivesPanel, appears in Objectives, and gets Player 1 for panels 0 and 1 and Player 2 for panel 2. A clean compile plus a level load in single-player and two-player modes showing the same objective counters as before is enough assurance.